The diagnostic package on the database-unavailable screen cannot be created and shared when the app builds for or runs on non-Windows targets. Callers also get a tuple with unnamed elements. It should build everywhere, report the secure store honestly off Windows, and expose named content and file-name results.

The interface declares BuildAsync as returning an unnamed (byte[], string). The implementation names the first element Contents. Callers such as a headless UI test that hands the result to ExportShareService.SaveAsync have to rely on positions. I will name both elements Content and SuggestedFileName in the interface and the class so they match, and update the interface doc comment. Any callers that use Contents still need a look.

The secure-store probe calls ProtectedData.Unprotect with DataProtectionScope.CurrentUser unconditionally, and DPAPI is Windows-only. I will guard the call with #if WINDOWS. Off Windows, the same try block throws a CryptographicException instead of attempting the call, so the surrounding error handling probably reports the entry as not decryptable rather than crashing. A test should build the package off Windows and check the zip's entries, manifest, classification and suggested file name, then confirm it saves through the share path.